In the company grid, the per-row Delete and Edit buttons act on whichever row is currently selected, not on the row whose button was clicked. Clicking a row's button without first selecting that row deletes or edits the wrong record, or nothing at all. Each row's buttons should always act on their own row, so users do not change records by accident.

Right now the delete handler waits for the user to confirm, then reads `dg1.SelectedIndex` through `Tools.Nvl` and casts `dg1.SelectedItem` to `RowDic`. The edit handler also casts `dg1.SelectedItem`. Clicking a button inside a DataGrid cell does not reliably change the selection, so both handlers can act on a stale row. If nothing is selected, delete sees -1 and returns quietly, and edit probably fails on a null cast.

The clicked row is already known from the sender. Its `DataContext` is the row's `RowDic`, and `DataGridRow.GetRowContainingElement((FrameworkElement)sender).GetIndex()` gives the row's index. I'll use these and keep the -1 guard, the `IsLoadingOrDeleted` check and the `DEC_ID > 0` check as they are. I'm not forcing selection to match on click first, because that would depend on event order and still break on the first click. I need to check that `_RowIndex` means the same thing later in the delete flow, since a row index and `SelectedIndex` can differ if the grid is sorted or grouped. Tests should confirm that clicking Delete or Edit on an unselected row acts on that row while a different row stays selected.